Some spots in this file carry needless noise. In the edibility check, the result goes into a temporary before it is returned. In the den-loading loop, the code reaches back into the list and casts again after a pattern match has already bound the value. Tidy both so they read plainly, with no change in behaviour.

The edibility helper computes a long boolean into a local `b` and then returns it on the next line. The local adds nothing, so the expression can be returned directly. The logic stays the same: it checks `IPlayerEdible` and `EdibleOverride()`, then meat, `CanEatPlants(creature)`, `KarmaFlower`, or `Mushroom`. In the den loop, `entities[p] is AbstractCreature crit` already binds the creature, yet the branch indexes `tempDenRooms[den.Room][den.pos.abstractNode].entities[p]` again and casts it with `as`. Using `crit` removes the repeated lookup and the second cast. The value is identical because nothing changes between the match and the add.

I am leaving the `objects` branch with its `as` cast. A pattern there would be a separate decision and is out of scope here. This is the same kind of cleanup as in the other files, such as dropping redundant float casts, so no callers need updating. Any test should confirm that edibility results for meat, plants, karma flowers and mushrooms are unchanged, and that dens still sort creatures and objects the same way.